The BLE scanning wrapper in the GarlaVia code is noisy to read. Event handlers are wrapped in explicit delegate constructions, and the context is passed through a redundant double cast. This cleanup should make the code simpler and easier to read without changing behaviour.

Right now the wrapper subscribes to helper.ScanResultReceived with an explicit new EventHandler<ScanResultEventArgs>(HandleScanResultReceived). It unsubscribes the same way before calling helper.Scan(false) and Unbind. Method group conversion gives the same delegate type, and removal compares delegates by target and method, so plain += HandleScanResultReceived and -= HandleScanResultReceived behave exactly as before. The unsubscribe still matches the subscription, and a single handler is still removed.

In the initialisation path, context is cast to AppCompatActivity and then upcast back to Context before GetSystemService is called. The upcast adds nothing. Keeping only the cast to AppCompatActivity preserves the runtime check, which still throws for a non-activity context. GetSystemService(Context.BluetoothService) still resolves because AppCompatActivity derives from Context. The variable's static type changes, and later uses of activity in that method probably still compile, but I should check. A test should confirm that scan results are still forwarded after binding and that no events arrive after stopping.